Tidy a few spots in the main form's code that carry needless noise. These are a throwaway delegate variable before a cross-thread Invoke, a fully qualified System.Reflection path in the welcome notification, a ToString() call on something that is already a string in the visitor-node lookup, and a temporary IntPtr in the hotkey handler. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

ChangeThread builds a MethodInvoker, stores it in a local, then passes it to Invoke inside a try/catch that swallows exceptions. The local is used once, so I can construct the delegate inline in the Invoke call. Change shows the welcome toast with the version taken from System.Reflection.Assembly.GetExecutingAssembly(). I'd shorten that to Assembly, but it only compiles if System.Reflection is already imported at the top of the file, so I need to check that before relying on it. The message text and the 500/2000/500 timings stay as they are.

In the tree lookup, visitorId comes from iterating strings in ConfigInfo.VisitorIdList, so calling ToString() on it does nothing. Passing it straight to Nodes.Find with searchAllChildren true gives the same result. In WndProc's WM_HOTKEY case, the IntPtr local is only used to call ToInt32, so m.WParam.ToInt32() can be called directly and the id == 100 check is unchanged. None of this alters behaviour. A quick manual check is enough: the welcome toast still appears with the version, the hotkey still shows the form, and visitor nodes are still found.